Two export problems need fixing. First, a mesh with fewer UVs than vertices can fail, because the planar UVs generated per vertex do not fit in the UV buffer. Second, RPC objects such as people and trees are placed at unscaled positions, so they end up away from the scaled geometry. Meshes should export reliably, and RPCs should line up with the model.

In the mesh export, `uvArray` is sized from `nuvs * 2`. When the UV count differs from the vertex count, the code falls back to planar UVs taken from each vertex's X and Y, which probably writes one pair per vertex. If `nvertices` is larger than `nuvs`, that overruns the buffer. Since `uvFaceIndex` simply reuses the vertex indices, the UV set has to cover every vertex anyway. So I size the array from the larger of `nuvs` and `nvertices` and report the same value in `numberOfUVs`. Taking the maximum rather than always using `nvertices` keeps the existing layout whenever `nuvs` is already enough.

For RPCs, the transform from `node.GetTransform()` is multiplied onto the stack top with its origin still in Revit units. Mesh vertices are scaled by `Revit2MaxScaleFactor`, so I scale only the origin of the RPC transform. Its basis is rotation and orientation and should not be scaled.

I still need to check whether the transforms already on `mTransformStack` carry scaled translations, because that decides whether the two compose correctly. Tests should cover two cases: a mesh with fewer UVs than vertices exports without an exception and has one UV per vertex, and an RPC at a known offset lands at the scaled position.